The JS parsing test for a converted form covers only an hbox with a label and a button. That leaves ScrollBox widgets untested. They are common in box-based forms, and the converter has to see their scroll direction correctly before it can pick a matching flex layout. The form fixture should include a vertical ScrollBox next to the hbox. The test should then check that it is parsed, attached to the form, and reported as vertical and not horizontal.

Right now the test's embedded form script builds four widgets: frmHome, hbox1, lbl1 and btn1. It adds only hbox1 to frmHome. The parse test checks that there are four widget constructors in total, that the single root is the Form2 frmHome, and that the form's children are just "hbox1". It then checks alignment flags on the label and button. Nothing touches a ScrollBox or the scroll direction, so if parsing or classifying scrollboxes broke, this test would not catch it.

I'll add a kony.ui.ScrollBox with id "scroll1" and scrollDirection constants.SCROLLBOX_SCROLL_VERTICAL. I'll add it to the form alongside hbox1 in the same add call. That also exercises add with several arguments at the form level, not only inside the hbox. The constructor count goes from 4 to 5, and the form's children become "hbox1" then "scroll1", in that order. Checking the order matters because the code takes form.Children[0] as the hbox.

To reach the scrollbox I'll look it up by ID in AllWidgetCtors rather than by index, so the assertion doesn't depend on parse order. The checks should be that IsScrollBox is true, IsSCROLLBOX_SCROLL_VERTICAL is true, and IsSCROLLBOX_SCROLL_HORIZONTAL is false. Asserting the negative catches a classifier that wrongly sets both direction flags. I'm assuming CodeWidget exposes those properties under those names; I still need to confirm that. Other work runs in parallel, including XML widget tests and changes to when reports are built. It does not affect this fixture.